When a row exists only in the source, the comparer finalizes its source-side columns before checking whether any fixed-size column rejects the row's value. A row that is later classified as incompatible has therefore already been finalized and written as a source-only row. Incompatible rows should not carry source-only finalization side effects, and each row's incompatibility check should start from a clean state.

In the SourceOnly branch, the code first loops over finalizeColumns. For each enabled column whose left value is not null, it sets context.CurrentRow and calls Comparer.FinalizeSource(writeSourceOnly). Only after that does it run the compatibilityColumns check that can flip the row to incompatible. As a result, FinalizeSource runs even for rows that end up incompatible, and with writeSourceOnly set it probably commits data for a row that is then reported in the incompatible category. I'll move the finalize loop inside the `if (!incompatible)` block, ahead of the writeSourceOnly handling. This is better than trying to undo finalization afterwards, which the comparer API doesn't appear to support.

There is a second problem. The incompatibleColumns bitset is filled during the compatibility loop, but nothing in this branch clears it before the loop starts. Marks from a previous row could therefore leak into the current one. I'll call ClearAll() at the start of the compatibility block. One thing I still need to check is whether incompatible rows need some other finalization of their own on the incompatible path. Tests should cover two cases. First, a source-only row that a fixed-size column rejects must not trigger FinalizeSource and must not appear in the source-only output. Second, when an incompatible source-only row is followed by another source-only row, the second row's incompatible columns must not include the first row's.